Add-ins that work against a repository cannot tell when sessions come or go. They also cannot ask whether a given session is known to the repository, or whether its data is stored there. Without this they show stale session lists and cannot check a session before they load its stream.

Today the IRepository interface lets callers open a session's stored data with LoadSessionStream, and it can check for the data of a single file of a session. It has no notification when sessions are added or removed. It also cannot answer whether a session is known at all, or whether its data is held. An add-in therefore has to try loading and deal with the failure. I am adding a CollectionChanged event that uses the framework's CollectionChangeEventHandler, which needs System.ComponentModel, rather than defining a custom delegate. I am also adding SessionExists and SessionDataExists as separate checks, because a repository may know about a session whose data it does not hold.

Every implementation of IRepository now has to declare the event and implement both checks. That probably includes the test host's RecordedRepository, which the add-in manager is now given in place of null. Tests should cover that adding or removing a session raises CollectionChanged. They should also cover a known session with no stored data, and confirm the two checks disagree for it.